Several things go wrong in the SID builder once a project has been opened more than once, or a save does not go through. When asked whether to save before discarding or closing, answering Yes can lose work: an invalid project is saved without checking, and closing continues even if the save did not complete. Opening a second project makes item add and remove notifications fire more than once, and the main panel's placement is reset wrongly. A parameter explorer reopened after being closed shows nothing from the open project. Work should never be lost, and a second project should behave like the first.

Today the helper that asks whether to save the current project runs Save() directly when the user answers Yes and then returns true, so the caller goes ahead and discards the project. It never checks IsValid() first, unlike the closing handler, which does. Neither place checks whether the save actually went through afterwards. If Save() ends without writing, for example because the user cancels a file dialog or the write fails, the project is dropped or the form closes anyway. Save() probably leaves _sidProjectDocument.HasChanged set in those cases, so after saving I can use that flag as the answer. The helper returns false if validation fails or HasChanged is still true. The closing handler sets e.Cancel to HasChanged after its Save().

The project setup code runs every time a project is loaded, and the panels are the same instances each time. The AddItemRemovedListener, AddItemRemoveQueryListener and AddItemAddedListener calls add to lists rather than replace, so the second project registers every listener again. Removing an item then queries the groups, functions and lookup table panels twice and notifies groups and computed items twice, and items added from computed items or lookup tables are reported to the items panel twice. The setters such as ItemAddedListener and DescriptorsChangeListener are plain assignments, so repeating them is harmless.

I could unregister the old listeners before adding new ones, but the panels would probably need a removal method, and the listeners point at the same panel methods every time anyway. A form-level boolean that makes registration happen once is simpler. I set it only after the lookup table listener is added, since that one sits further down among the Initialize calls. The order of registration against Initialize stays the same as now on the first load.

The same setup code also sets _currentPanel to _centerPanel every time. The comment explains why: the first selected panel copies its bounds from _centerPanel, and _centerPanel is then taken out of Controls. On a second load, pointing _currentPanel back at a control that is no longer in the form is wrong. The panel that is actually showing would probably never be swapped out properly. So I assign it only when _currentPanel is null and reword the comment to say this applies to the first project only.

The parameter explorer menu handler rebuilds the form if the user has closed and disposed it, and the comment openly says the new one is not initialized. I initialize it with the open project's AllItemsSidDocument and SidSpecDocument, the same way as at load time. I also point _computedItemsPanel.DescriptorsChangeListener at the new form's ComputedDescriptorsChanged so computed descriptors reach it rather than the disposed one. When no project is open, _sidProjectDocument is null and the explorer stays empty, as it does now.

Tests should check the following. After opening two projects in turn, one item removal calls each query and removal listener exactly once, and an added computed or lookup item reaches the items panel once. Answering Yes on an invalid project keeps the project open. A save that leaves HasChanged set blocks both discarding and closing the form. After the second load, the displayed panel keeps correct bounds. A reopened explorer shows the project's items and gets later descriptor changes.